Several local variables in this class have cryptic abbreviated names: the loop variable that copies tracked nodes into the cached ticker, the list of writeups whose parent nodes must be refreshed, and the ticker variable used when setting memberships. Anyone reading the writeup-change detection code or the ticker copy has to decode these abbreviations to follow the logic. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change at all: same copying, same requeue handling, same membership checks.

This is a readability pass over one class in the E2Explorer namespace. Three places use names that hide their purpose. In the method that rebuilds cachedTrackedNodesTicker, the foreach over tnt.TrackedNodes binds each CachedNode to dtnsn, and every property copy into the new CachedNode cn reads from that name. In the large change-detection block, an ArrayList called usw2requeue collects UserSearchWriteUp objects whose cool count changed or which became marked for destruction, and at the end a loop over it calls client.Database.MarkNodeAsBlank on each writeup's parent. In SetMemberships, the OtherUsersTicker fetched from client.Tickers is called ouTix.

None of these names are wrong, but usw2requeue is especially misleading: it looks like it relates to usw2, the previously stored writeup being compared, when it actually holds usw, the current one. dtnsn is an unclear abbreviation that says nothing about the loop. ouTix is readable with effort but inconsistent with the type name. I plan to rename them to trackedNode, writeUpsToRequeue and otherUsersTicker respectively, names that describe what each holds.

I keep the change to pure renames. The code suggests other cleanups, such as replacing the ArrayList with a typed list, deduplicating the requeue list (the existing comment notes a writeup can be added twice and its parent refreshed twice), or collapsing the sixteen property copies into a clone helper. Each of those would alter behaviour or widen the scope, and the duplicate-refresh issue deserves its own deliberate decision rather than being slipped into a rename. So the loop bodies, the conditions guarding the Add calls, and the foreach over the requeue list stay structurally identical.

Edge cases for a rename are mostly about scope. The new names must not collide with existing locals or fields in the same methods. trackedNode sits beside cn and tnt; otherUsersTicker sits beside ou; writeUpsToRequeue is declared in the block alongside n and the saved-changes list. I should check that no field or property in the class is already named otherUsersTicker or trackedNode, since a local of the same name would shadow it silently; cachedTrackedNodesTicker is distinct. The foreach variable usw4 in the requeue loop I leave alone for now, as it is only used in a few lines.

Every use of each old name has to change together: both Add sites for the requeue list (the cools branch and the marked-for-destruction branch), the final foreach, all sixteen property reads in the copy loop, and the single use of the ticker in SetMemberships. The comments mentioning "the requeue list" still read correctly with the new name, so they need no edits. Since these are locals, nothing outside the methods references them, and no other file should need touching, though a quick search for the old identifiers confirms nothing is missed.

For testing, the point is that behaviour is unchanged. A compile is the main check, because any missed reference to an old name fails the build. Beyond that, an existing or simple test that the cached ticker copy produces nodes with all sixteen fields equal to the source, that a writeup gaining cools or newly marked for destruction causes its parent to be marked blank, and that SetMemberships still matches on ou.User.NodeId against this.NodeId would pin down that the renames did not alter logic.